A few spots in the core code are harder to read than they need to be. One is a null check that does nothing, because it just returns the same value either way. One is a LINQ pipeline that uses cryptic lambda names. One is a counter whose name says it counts loaded parts, when it actually counts down the parts still pending. This should be a readability-only cleanup with no change in behaviour, so future maintainers don't misread the logic.

Three small spots make the code harder to read than it should be. In the descendant-cleanup path, `dependencyObject` is assigned `element.Object != null ? element.Object : null`. That yields exactly `element.Object` in both branches, so the ternary is noise and I can assign it directly. The null check that follows stays as it is.

In the attribute-escaping loop, the anonymous projection names its member `a2`. The `Where` and `Select` lambdas then call the pair `a`, so the code reads `a.a2.Value`. I'll rename the member to `attribute` and the lambda parameter to `pair`. Each step then says what it holds. The projection shape, the `_XamlNSExtension.IsMatch` filter and the `{}` prefixing stay the same. I'm keeping the anonymous pair rather than collapsing it to a plain `SelectMany(e => e.Attributes())`. That would be tidier, but it goes beyond a rename. This pass is meant to be purely cosmetic.

In the external-parts loader, `externalPartsLoadedCount` starts at `Deployment.Current.ExternalParts.Count` and is decremented as each response arrives. `postAction` fires when it hits zero. The comment already says it counts down, so the name says the opposite of what the value means. `pendingExternalPartsCount` matches the comment. All three uses are local to the method: the declaration, the initial zero check, and the decrement inside the callback. No other references need updating.

Nothing here should change behaviour. The existing tests should still pass unchanged. If any exist, those for attribute escaping and the "postAction runs exactly once" behaviour are the ones worth rerunning.